The scene-root class and its fields have opaque names such as O2117, O2141 and O2143. That makes code like the options popup hard to read and maintain. Callers should refer to the scene root and its panels by descriptive names, such as the free-gift popup and the store, so the wiring is understandable.

The options popup takes an O2117 in its constructor and forwards it to the MessagePopup base. Its button handlers reach through O2266 into fields named O2141 and O2143. The free-gift handler calls Open on one and the store handler calls Show on the other. Nothing in those names tells a reader what is being opened. The scene root is being renamed to GlobalVariables, and its fields get m_ prefixed names: m_freeGift, m_store, m_bank, m_kenoLogic, m_info and so on. Every consumer has to follow. Here that means the constructor parameter type and the two field accesses. Behaviour is unchanged: the same objects get the same Open and Show calls after Sounds.PlayButton.

I rename rather than add aliases so that there is a single name per field. Some fields, such as O2123 and O2137, keep their old names for now. Any file still using the old field or type names probably fails to compile, so the build itself is the check. A quick manual test should confirm that the free-gift and store buttons still open their views.